Several test classes each define their own small helper that loads a scene and then runs two more frames so the scene's Start has run. These helpers are copies of one another. I want that step shared in one place so the test files stay shorter and stay consistent with each other.

Right now GameHost.Load<T> does a FastLoadScene and runs one frame. It then returns the scene found by FindObjectOfType, and at that point the scene's Start has not run yet. PrologueTests has OpenPrologue, and the Title, Shop, Home and SystemMenu tests have matching OpenX methods. Each one calls Load and then Frames(2). Because of the duplication, I'll give Load an optional frame count that defaults to 0. Load finds the scene, runs that many extra frames, and then returns it. Callers that don't pass a count keep the current behaviour of getting the scene before its Start.

I'm adding a parameter to Load instead of writing a second shared helper. The only thing these tests need differently is how many frames to run, so a new method name wouldn't add much. The scene lookup stays before the extra frames, as in the current helpers, so the same object is found either way. Each test then calls Load<cScenePrologue>("Prologue", 2) and its local helper is deleted. I'll update the doc comment on Load to say what a value of 2 means. The existing assertions should continue to pass unchanged, which shows the behaviour is the same.